When an RTSP live-view control is given a stream configuration before it is attached to a window, the camera never starts: the configuration is ignored and nothing plays until it is set again. Separately, every control created makes each later configuration change get handled again, once per existing control, so work repeats as more views are opened. A configuration set at any time should start the stream once the view is on screen, and each change should be handled exactly once, for the control it belongs to.

Today the RTSPControl constructor subscribes to RtspStreamConfigurationProperty.Changed. That observable is class-wide, so each new instance adds one more subscription that is never removed, and every change runs OnStreamConfigurationChanged once per control ever created, always on the same sender. The current comment admits this and leans on the builtConfiguration check to skip the repeats. Separately, BuildPipeline does nothing until CreateNativeControlCore has produced a handle, so a configuration set earlier, for example by binding or in markup before attachment, is simply dropped, and nothing retries once the handle arrives.

I move the subscription into a static constructor so it is made once for the class; the handler already works on x.Sender, so nothing about it depends on which instance subscribed. The per-instance constructor keeps only creating the empty RTSPStreamConfiguration. Then in CreateNativeControlCore, right after storing platformHandle, I call OnStreamConfigurationChanged for this control with its current configuration, but only when RtspStreamConfiguration?.Ip is non-empty, because the constructor's default names no camera and would otherwise start a pointless build. I prefer this to queuing a pending configuration inside BuildPipeline: the property already holds the latest value, so reading it at handle creation needs no extra state. The comments on BuildPipeline and on the pipeline-in-use check need updating to match.

Edge cases: if the handle is recreated, the existing check that skips a configuration the client was already built from while connected should probably prevent a redundant rebuild, though that needs a look. A test should set a configuration before attaching and confirm one pipeline is built on attach, and with several controls alive confirm that one change triggers the handler once, only for its control.